The attribute-import routines in PmiDimensionHelper are hard to read and review. Their locals have names like s, s1, int32, int32_1, attrProperity1 through attrProperity8, str and numArray2, which say nothing about what they hold. That makes it easy to mix up which attribute feeds which property on the point, line, circle, block or leader, and the nested leader loops are especially confusing. Rename these locals so each one says what it holds: the raw text, the parsed count, the leader key, and so on. Behaviour must stay exactly as it is.

These helpers read PMI attributes out of a string dictionary and copy them onto datum targets, blocks, reference lines and leaders. Each property follows the same pattern. The code fetches the text with GetProperityFromAttrProperities, skips it if it is null or empty, and otherwise converts it with Convert.ToDouble, ToInt32 or ToBoolean under CultureInfo.InvariantCulture. The logic is fine. The problem is that every temporary has a generic name. In the datum target point routine, attrProperity2 through attrProperity8 map to PointSize, Radius, Width, Height, Rotation, HatchAngle and HatchSpacing, and the only way to check the mapping is to read the key argument on each line. In ImportLeadersFromAttributeProperties the outer count is int32_1 and the inner count is int32_2, and the loop variables are index1 and index2. The prefix string is str and the point array is numArray2. A reviewer has to keep the whole nesting in their head.

I am limiting the fix to local renames. One could argue for pulling the repeated fetch-check-convert sequence into a helper such as a TryReadDouble. The code clearly invites that. But a helper changes how exceptions surface and how the flow reads, and I want this to be a pure rename with no behavioural risk. Each name will describe the value: pointSizeText, radiusText, rotationText, showPointsText for the raw strings, and referenceLineCount, textCount, leaderCount, pointCount for the parsed integers. Suffixing the strings with Text keeps the unparsed value clearly apart from the converted one.

A few renames need care. In the block routine, str becomes textKey, because it builds both the dictionary lookup and the "{0}_origin" key. The local named text becomes noteText, so it no longer shadows the meaning of the word text, and it is still the value passed into the BlockNote constructor. In the leader routine, str becomes leaderKey everywhere it is used: in the NumLeaderPoints prefix, the LeaderPoint key format, the GetArrowFromAttrProperities call, and the AllAround prefix. Missing one of those would break the build or, worse, go quietly inconsistent, so I'll rename them together. The frame arrays become frameOrigin, frameDirX and frameDirY, and the leader point array becomes leaderPoint. I'll leave the existing key and jtkArrow locals and the method names as they are, including the misspelled Properity, since renaming methods reaches beyond these locals.

The edge cases must all stay the same. A missing NumLeaders still returns false and a negative leader count still returns false. A point count of zero or less still skips that leader, and a leader left with no points is still not added. A missing NumTexts entry still leaves BlockNoteList untouched. An unknown DatumTargetType still makes Enum.Parse throw. The comments already in the code describe these behaviours, and they remain accurate because no condition or bound changes.

Nothing outside these methods should need edits. All the renamed identifiers are method-local, so callers and the public surface are unaffected. I'll rebuild to confirm that nothing references the old names through a lambda or a later statement I overlooked.

Tests should pin the existing behaviour so the rename can be checked against it. Feed a dictionary containing every datum target point field and assert that each lands on the right property, which catches any swapped name. Cover a block with NumTexts and text origins. Cover two leaders with several points and AllAround set. Cover a negative NumLeaders and a leader with a zero point count. Use values with decimal points to confirm the invariant-culture parsing still applies.